The battle scenario's final report only tells whether the fight object is gone and gives the player's lord_death flag and stack count. It does not show what happens to a lord who falls on the winning side. The summary should show where he ends up and whether his lead stack is still marked as the lord, so the outcome can be checked from the output.

After the battle loop, the scenario prints one summary line: whether a "GlobalFight(Clone)" object still exists, then player.global_unit.lord_death and player.global_unit.unit.Count. That is not enough to tell how the player's fallen lord was handled when his side won. I want the line to also say whether player.transform.position equals redburg.transform.position, meaning he stands at Redburg. I also want it to print player.global_unit.unit[0].lord, so the output shows whether the first stack still carries the lord flag.

This is only a change to the printout, so nothing else in the file needs to change. One edge case: indexing unit[0] throws if the player's stack list is empty. It is probably fine here, because the scenario expects the lord to survive in some form, but an empty list would throw in the program itself rather than show up as a script error. Comparing Vector3 with == allows a small tolerance, which is what I want for the position check. Whatever reads this output should expect the new wording.